The session service interface has several methods whose parameters carry placeholder names such as `v`, `v1`, `v2` and `empty`. This affects `CheckAvailability`, `GetAnalysisValues`, `GetFillingStation`, `GetPlants`, `CompleteCalibration` and `GetCostcenter`. Most of them are bare bool flags, so a reader cannot tell what `true` or `false` does without digging into the implementation or the back-end call. Each of these parameters should say what it means. Behaviour must not change.

Today the interface declares, for example, `GetFillingStation(string fillingStation, bool v1, bool v2, bool showErrors)` and `GetPlants(string empty, bool v)`. Those names convey nothing. At a call site, two adjacent bools on `GetFillingStation` are easy to pass in the wrong order. The SAP-facing layer has the same placeholder names (`GetContainers`, `GetPlant`, `GetFillStation`), and the analysis operations call a `ref` flag `nodev` that actually carries the QM-active state. So this is one naming cleanup across layers, not a single file.

I mean to name each parameter after what it controls. `CheckAvailability` gets `picking`, `GetAnalysisValues` gets `showErrors`, `GetFillingStation` gets `noLock` and `noDeleted`, `GetPlants` gets `id` and `readStorageLocations`, `CompleteCalibration` gets `serialNumber`, and `GetCostcenter` gets `displayMessage`. I'll pick the names from how the implementations use the values. I'm keeping the bools rather than switching to enums or option objects. That would change signatures for every caller and implementer, which is more than a naming pass should do.

The `GetFillingStation` mapping is the edge case that needs care. The session-level order is `noLock` then `noDeleted`, while the SAP `GetFillStation` takes `noDeleted` before `noLock`. I need to check that the implementation forwards each flag to the right slot, and that every caller's positional `true`/`false` really means what the new names say.

In C#, renaming a parameter breaks any caller that uses named arguments. I'll search for named-argument uses of these methods, probably few or none. Implementers may keep their own parameter names, but they should be aligned to avoid confusion. Along the same lines, `nodev` becomes `qmActive` and the SAP wrapper's `GetCounterCenter` becomes `GetCostcenter`, so its callers must be updated too.

Nothing observable changes, so the real check is a clean build plus the existing tests still passing. If tests exist around the analysis flow, they should show `QmActive` and `IsPackagingRelease` come out the same for each combination of the QM flag and packaging release.